Dragging or right-pressing an image on a published app page can crash with a NullReferenceException. This happens when the picture box's tag has no matching entry in the app components list for the current published app, for example a lookup that also requires the component type to be "Image". Instead of failing, such an image should be treated as not draggable. The drag is skipped, no drag cursor is set, and nothing else happens. Every mouse path that decides whether dragging is allowed should act the same way, so one missing component definition cannot take the page down.

In this class, several mouse handlers decide whether a picture box may be dragged. Each first reads the parent's MouseCursorChange setting into isSection. It then looks up onDrag by calling FirstOrDefault on SharedDataStructures.AppComponentsList, matching ComponentName against pictureBox.Tag.ToString() and AppID against publishedApID. Two of the lookups also require ComponentType == "Image". The result is dereferenced with .OnDrag straight away. When nothing matches, FirstOrDefault returns null and the handler throws. The existing comments even say so: one notes that the dereference throws instead of skipping the drag, and another that the second lookup is not null-checked.

The cause is the same in all four places: an unguarded member access on a lookup that can come back empty. The code after each lookup already gates everything on isSection && onDrag. So the fix I want is for a missing component to produce onDrag = false, which lets the existing checks skip the drag naturally. Null-conditional access with a false fallback, ?.OnDrag ?? false, does exactly that in one expression and keeps the lookups as they are. I could wrap each handler in try/catch or add an explicit null check and early return. Both are heavier, and an early return could skip work that follows the lookup. The fallback keeps control flow unchanged. I also won't merge the four lookups into a shared helper here, because their predicates differ (two check ComponentType, two don't).

Edge cases: pictureBox.Tag itself being null would still throw at Tag.ToString(). That is a separate issue and probably worth a look, but it is not the failure I'm fixing. When a component does match, behavior is unchanged because OnDrag is read as before. I also need to update the two comments that describe the throwing behavior, so they say that a missing component leaves onDrag false and the drag is skipped. The earlier lookup for isSection may have its own guard; I should confirm that it does before assuming the handlers are crash-free overall.

A test should fill AppComponentsList without an entry for the picture box's tag under the current publishedApID. It should then raise each affected mouse event and assert that no exception occurs, the cursor is not switched to the drag cursor, and no drag starts. A second case with a matching "Image" component where OnDrag is true should still start the drag when MouseCursorChange is enabled.